When a machine has several antivirus products registered, the dashboard sometimes reports the wrong one. It can show an inactive product even when another product is actively scanning. The report should reflect the best active product, so users are not misled about their protection.

While walking the antivirus entries, the code keeps its current pick in lstOutPut and decides whether each new entry `dic` should replace it. Two of the replacement branches compare against lstAntiv[0], which is always the first product in the source list, not the pick being held. If that first product is neither scanning nor up to date, every later entry meets the "no antivirus active" condition. The last one wins, even when an earlier one was scanning.

The fix is to compare against lstOutPut[0] in both conditions, since that is the candidate actually being replaced. I still need to check that lstOutPut always holds an entry by the time these branches run. A test should cover three products: a stale one listed first, then a scanning one, then one that is probably up to date but not scanning. It should check that the scanning product is reported.